The card printing code updates the header's print progress by reaching into the header component through reflection, looking up a private field and a private method by name. This breaks silently if either is renamed. It also skips the update whenever the progress bar isn't present. The header's print status should be settable directly from the printing loop. It should be safe to call whether or not the progress bar is currently shown.

Right now the print loop calls a private helper, SetHeaderPrintStatus. It uses BindingFlags.Instance | BindingFlags.NonPublic to read the header's "progress" field on Header.Instance. Only when that field is non-null does it invoke the private SetPrintStatus by name. The helper's own comment says this is a workaround until SetPrintStatus is public and tolerates a missing bar. The helper runs once per card and once more at the end with cards.Count of cards.Count. A rename in Header would quietly turn all of this into a no-op, and the compiler would never catch it.

The cleaner fix is in Header itself. SetPrintStatus becomes public, and its call to progress.SetWidth becomes progress?.SetWidth. With no bar, the method still sets HeaderBubbleStatus and calls StateHasChanged, so the bubble text updates. That is a behaviour change from the reflective version, which did nothing when the bar was absent. At the call sites I use Header.Instance?.SetPrintStatus, which covers the case where no header exists. Once the helper is gone, the System.Reflection using goes too. A total of 0 gives NaN or infinity rather than throwing, per the existing comment. A test should print cards with no progress bar present and check that nothing throws and the bubble shows the "printing on" text for the model.